The peak-center result reports whether the found peak falls inside the current wavelength window. At present it never counts the peak as inside. Any peak center that lies between the lower and upper bound should be reported as in range. There are also stray debug messages written to standard error on every peak execution, measure callback and peak-center completion. They clutter the host output and should go.

In OnPeakCenterComplete I take the peak center from the search result and build dMin and dMax by dividing lMin and lMax by 100. Then I set isIn when the peak lies in that window. The test is currently written as dMax <= dPeakCenter && dPeakCenter <= dMin. When the window is ordered normally, with dMin below dMax, that condition can only hold if all three values are equal. So isIn stays false for any real peak. The fix is to put the bounds in their proper order: dMin <= dPeakCenter && dPeakCenter <= dMax. Both ends stay inclusive, so a peak sitting exactly on either bound still counts as inside.

I am not adding a swap or a min/max normalisation. I expect lMin to be the lower bound, though I should confirm how those values are filled. What follows from isIn further down still needs a look, since that is where a correct result actually changes behaviour.

Separately, ExecutePeakImpl, OnMeasureCallback and OnPeakCenterComplete each print a "DBG11" line to Console.Error. I remove those and leave the logic around them unchanged.

Tests should pin down three things:
- A peak well inside the span is reported as in range.
- A peak outside the span is not.
- A peak exactly on a boundary is in range.